The `GetTime` overload that accepts a `Server` argument ignores it and returns the same result as the overload without a server. Callers who name a time server expect that server to be queried. Both overloads should return the time correctly, and the server form should honour the chosen server.

Right now both `Pop.GetTime` overloads create a `GetTime` helper and call its `GetTime(datDay, datTime)` method. The overload that takes `Server` never passes it on, so a caller's server choice is silently dropped. Any failure is caught and turned into an empty string, which hides the problem.

My plan is to route both overloads through the helper's NTP method, `GetTimeDateNTP`. The no-server overload calls it with just the two `ByRef` dates. The server overload passes `Server` first, then the dates. I use one helper method for both rather than keeping the old `GetTime` call for the default case, so both paths share one implementation. I still need to confirm that `GetTimeDateNTP` exists on the helper with both signatures and that it fills the `ByRef` dates the same way. A test should show that a given server is really used, and that an unreachable server still gives an empty string.